For one scale model the main window hides the panel Pnl_980 when it should show it, so those fields can't be seen. Separately, when readings are cleared for the model handled as case 7, the over-weight value stays on screen from the previous measurement. Both should behave correctly.

In the layout branch that hides Rank and the Org.Age label and field (Label23, isOrgAge, Label36) and shows Goal of Fat and Body Face Ratio, Pnl_980 is also set hidden. For this model the panel carries fields that belong on the form, so it has to be made visible. The fix is to flip that one visibility flag in this branch. I'll still check the other model branches so the panel doesn't also show where it shouldn't.

The clearing Select puts 2, 3 and 7 together and blanks isOrgAge for all three. For case 7 that clears a field that is probably not on screen, while the over-weight result in isOverWt stays from the last reading. I'll split case 7 out so it clears isOverWt, and leave 2 and 3 as they are. Tests should check that Pnl_980 is visible after start-up for this model, and that after a clear in mode 7 isOverWt is empty.